Every page loads the same mani.ttf typeface into a local variable, but the variable's name varies. Some pages call it font18, others Abc, and neither name says what it holds. Please give it one plain, consistent name everywhere so the pages read alike and are easier to maintain.

In this activity's OnCreate, the typeface is loaded with Typeface.CreateFromAsset(Assets, "Font/mani.ttf") into a local called font18. It is then applied to txt1, txt2 and txt20. Other pages load the same typeface the same way but call the local font18 or Abc. The "18" hints at a size, but a Typeface carries no size, so the name misleads. Abc says nothing at all. I'm renaming the local to font in this file and in every other activity that loads mani.ttf, instead of picking one of the two existing names. That keeps the change to a pure rename with no change in behaviour.

The variable is only used inside each OnCreate, so a plain rename is enough. Load order, the txt20 lookup and the click-handler wiring all stay untouched. I need to check that no page already declares a field or local named font, because that would clash or shadow it. There is no new behaviour to test. A build plus opening each page to confirm the font still shows is sufficient.